The numeric text boxes in this feature view accept only whole numbers from 1 to 32000, but non-numeric or out-of-range text (for example, pasted letters or a number too large for an int) makes the input handlers throw instead of showing the red border. Once a box is flagged red, Backspace and Delete are swallowed too, so the user cannot correct the value. Invalid input should be flagged without crashing and stay editable.

Both TextBoxPreviewKeyDown and TextBox_TextChanged check the current text with Convert.ToInt32 called twice in the condition. Convert.ToInt32 throws a FormatException for text like "abc" or "1a" and an OverflowException for digits beyond the int range, so the handler fails before it can reach the branch that paints the border red. I am replacing the conversion with int.TryParse into a local (keyValue in the key handler, textValue in the text-changed handler) and comparing that single value against the 0 and 32000 bounds. A failed parse then simply falls into the invalid path. The string.IsNullOrEmpty guard stays in place, so empty text keeps its current handling in each handler.

The second problem is in the key handler's invalid branch: it sets the red border and then sets e.Handled to true for every key, which includes Back and Delete. The user is then stuck with bad text. I am letting those two keys through by setting e.Handled to the negation of "key is Back or Delete", so every other key is still blocked, as before. Deleting characters raises TextChanged, which re-checks the text and clears the border once it is back in range. Tests should cover text like "abc", a value far past int range, the bounds 0, 1, 32000 and 32001, and that Back and Delete still work while the box is red.